The instalment screens open or create treasury receipts ("سند خزانه") under different system identifiers. One passes EnSystem.system_1_Taraz, another EnSystem.clAccounting, and the dashboard already uses EnSystem.Accounting. A receipt created from one place may therefore be looked up under a different system from another place, and the group and single-instalment payment-announcement flows may not match the rest of the accounting module. All of these receipt calls in the instalment payment flows should use the single accounting system identifier, so that receipts are created and reopened the same way everywhere.

In this form, the payment-announcement flow handles three cases. A group payment with no receipt yet creates one with ReceptionBusiness.GenerateNewWithDefaultsAsync, using the group's TafsilGuid and a text naming the instalment ids. A single instalment with no ReceptionGuid gets a new receipt with the instalment's id, description and due date. Otherwise the existing receipt is loaded with ReceptionBusiness.GetAsync. All of these calls pass EnSystem.system_1_Taraz. The sibling instalment form passes EnSystem.clAccounting, and the dashboard passes EnSystem.Accounting. The system value is probably part of how a receipt is scoped or looked up. If so, a receipt made under one value may not be found by a GetAsync that passes another, and reception may come back null, so the form would never open.

The fix is to pass EnSystem.Accounting in every one of these calls. That matches the value the dashboard and FRMAghsateM's save already use. I am not adding a mapping layer or keeping the older identifiers as aliases. One value is the simplest way to make creation and lookup agree. Whether system_1_Taraz and clAccounting stay in the enum, and whether other callers still use them, needs a look across the project. Receipts stored earlier under the old values are a real edge case. If the system value is stored with a receipt, reopening those receipts under Accounting may fail to find them. I need to check how the receipt business layer treats the system argument before I can say old data is unaffected.

The rest stays as it is. Group receipts still use ghestGroup2.TafsilGuid. The partial-payment path still passes the amount to frmKhazane, and the already-created path still passes none. The sibling form gets the same identifier switch, and the dashboard already uses EnSystem.Accounting for its receipt calls. The dashboard also has its own adjustments around RemoveAsync, GetPrice and group-based TafsilGuid.

A test should cover the round trip. Create a receipt through the group path and the single-instalment path, then reopen it through the receipt-exists path. GetAsync should return it as non-null in each case.